The headless game host cannot yet drive several parts of the game that the job tests need. A script cannot press a finger on the screen, so there is no way to walk with the joystick, walk by tapping the ground or select a monster by tapping it. It also cannot drag a widget. Map scenes load with no camera and no walkable ground. The world-tree war invitation, the express window's envoy slots, the treasure cards and the HUD's bottom bar do not come up the way the game expects, and clicks on some item windows find no handler. Scripts need a "tap x y [seconds]" and a "drag path dx dy" command, and these screens need to behave as they do in the real client.

Today GameHost builds the app, records which UIWindow prefabs start hidden through HiddenUntilShown, and fills references on placeholder scripts. Its script runner knows click, input, check, show, wait and quit. It has nothing that puts a finger on the screen. A map scene arrives empty, so Camera.main is null and nothing sits on the "Walk" layer for the ground raycast to hit. The C2 joystick walk and the C3 tap-to-walk-and-select tests therefore have nothing to act on.

For the finger I want a Tap(x, y, seconds) that does what a real touch does. It fills UnityEngine.Input.Touches with a Began touch, then Stationary for the hold, then Ended. The press has to land where the real one would. If the HUD's joystick ring (UIMainController's private movTran) is active and the point lies within movWidth of movTranCenter, the press goes to that object as OnPress. Otherwise it goes to UIManager.TouchEvent as "UIOther". I read those fields by reflection rather than copying the joystick's geometry, so the host follows whatever the HUD computes. The joystick object's UIEventSend may have no controller wired, so I set OnPress and the HUD on it when uiController is null. Touches are cleared in a finally block, so a throwing handler cannot leave a stuck finger for the next test. The hold defaults to 0 seconds, which is the plain one-frame tap C3 uses.

For the maps, a SceneLoaded handler adds to every scene whose name starts with "map" a perspective "Main Camera" tagged MainCamera and a very large flat BoxCollider on the Walk layer, with its top at y = 0. I remove the handler before adding it, because setup may run again after EngineHost.Reset and the handler must not fire twice.

Several screens need small fixes. The world-war invitation is loaded by resource name "UIWorldWarActive", so that name has to map to UIWorldWard in ResourceScripts. The express window counts its envoy slots instead of finding them, so a PlaceholderScriptAdding hook adds UIEnvoy to Envoys/Envoy0 through Envoy9 when the window is UIExpress. HiddenUntilShown has to return false for BuriedItem, whose Show starts a timer first while its cards stand shown, and for UIBottom, which nothing ever Shows; the arena only hides parts of it. In click resolution, a button that is itself an item window (Item_ActiveDymic) whose controller names no buttons but overrides OnUIEvent should take its own click. I place that fallback before the ancestor-prefix search so the prefix rules still apply to the other buttons.

Drag is simpler. NGUI widgets want OnPress(true), OnDrag with a Vector2, then OnPress(false), followed by a frame. Both new script commands parse their numbers with the invariant culture, like wait does, so a decimal point reads the same under any locale. They split the line again with empty entries removed so extra spaces are tolerated.

The tests should pin these down. The joystick test holds "tap 100 0 1" and expects the player to move east with z unchanged, then stop once the finger lifts, with the area map showing a new position. The tap test taps the ground and expects a walk there, then taps the bandit and expects its head to show. The arena tests check the fight HUD without the bottom-left anchor, function buttons or chat, and the HUD coming back after leaving. Another test checks that the world-war invitation opens.